The section drawing code is full of casts that do nothing. It casts int literals to float for font sizes, casts StartZ to float when assigning it to a PointF coordinate, and casts the beam ids from SpanBeams to int. This noise makes the drawing routines harder to read and hides the few casts that do change a value's type. The other view-drawing classes are getting the same tidy-up, and this file should match them. Nothing the user sees should change: the same section outline, labels and beam-section assignments as today.

The section form draws the cross-section into pictureBox1's image. It builds a Tahoma pixel font from a literal written as (float)11 and fills a PointF array for the rectangular outline, wrapping StartZ in (float) for the two top corners. Later, several loops over Jaez.Number read the first beam of each element with (int)((MainForm)Fm).JaezElement[i].SpanBeams[1, 1]. One path reads SpanBeams[ij, ji] the same way before passing it to AmsDraw.AddNewSectionWH together with Width and Height.

None of those casts change anything. An int literal converts to float implicitly, so the Font constructor accepts 11 directly. Elsewhere in the project SpanBeams is read straight into an int with no cast, so its elements are already int. Dropping (float) from StartZ only compiles if StartZ already converts implicitly to float. I still need to check its declaration. If it turns out to be double, that cast stays. The casts I leave alone on purpose are the ones on mixed expressions such as StartY ± widthReal / 2 * zoom and StartZ + hightReal * zoom. widthReal, hightReal or zoom are probably double, so those casts do narrow the result and must remain.

I keep the ((MainForm)Fm) cast. In the other drawing classes the (MainForm) cast on F is being dropped because F is presumably already typed as MainForm there. Here Fm is probably a plain Form, so the cast is what gives access to JaezElement. Removing it would not compile. I also leave the wider structure alone: the nested empty braces, the GetFrameSelected check and the selectedcount logic all stay as they are. This is a cast cleanup, not a rewrite.

Because the change is meant to have no effect, the check is whether the project builds cleanly and the output stays the same. A test or a manual comparison should confirm three things. The rectangular section outline lands at the same pixel coordinates. The label font is still 11 px Tahoma. AddNewSectionWH still receives the same beam ids for the selected elements, and for every element when nothing is selected. Any change in those would mean I removed a cast that was actually converting something.